Several local variables and parameters in the view models and services have names that describe something else. A cell parameter is called viewModelBase, a project-membership result is called productContainsProduct, a user id is called workerId, and an error message is called query. Rename them to say what they hold so the code reads correctly. Behaviour must not change.

In the check view model, the ProductsSelected overload takes a CheckProductCell, but the parameter is named viewModelBase. The name is probably copied from the overload that subscribes as ViewModelBase. The parameter is never used, so calling it cell is enough. In the same file, the result of CheckProductInProjectAsync tells whether the project contains the product, yet the variable is called productContainsProduct. I rename it projectContainsProduct, and ShowProductExistsFrame and its negation ShowProductNotFoundFrame read as before. The same cleanup applies elsewhere. The SelectableProductCell and SelectedProductCell overloads get a cell parameter. workerId becomes currentUserUniqueId to match GetCurrentUserUniqueId. query becomes userFriendlyMessage, since it holds the message from GetErrorMessageByCode.

These are local renames only, so no callers or signatures change. Keeping the explicit cell overloads matters because each publisher type needs its own subscription. Every use of a renamed local must be updated, including the negation and the AppUserException constructor. No new test is needed. The existing tests for the frame flags and the error mapping should still pass unchanged.